NPCs currently show no head board. Their head info is only an empty GameObject, with no name label, title or flags over them. Each NPC should get the real NPC head board prefab, with its labels, so that players (and the trial tests) can read who is standing in the scene.

Right now, when the name board is first needed and HeadInfo is null, the code creates a bare GameObject called "NpcHeadInfo" and parents it to ObjTransform. It then adds NpcHeadInfoLogic to it and calls Init. The logic therefore has no child widgets to fill, and nothing readable appears over the NPC. The fix is to load the UIInfo.NPCHeadInfo prefab through AssetManager.LoadHeadInfoPrefab, under ObjTransform.gameObject, with the same name. HeadInfo is assigned in the callback. I keep TryAddComponent so any existing setup still works.

The load may not call back at once. So after the request I check HeadInfo again and return early if it is still null, rather than calling TryAddComponent on null. That raises a question I still need to answer. If the load is deferred, who finishes Init? m_bShowNameBoard is already stored, so a later call could use it, but I still need to check how the loader behaves. Tests should confirm that an NPC placed in the lobby gets a head board, and that RoleName-based lookups for the rivals work.